Loading reads its numeric defaults with casts like (double)1 and (int)0, even though the target type is already fixed. This clutters the map-reading code and makes it harder to scan. I want these defaults written as plain literals, with exactly the same values loaded and saved.

In this constructor, BraceAngle and BraceHeight are read with map.Get<double>, using a default of (double)1. Gap, OuterDepth and InnerDepth use (double)0 the same way. The casts do nothing. The type argument is given explicitly, so an int literal converts implicitly to double and the defaults stay 1.0 and 0.0. I am only dropping the casts, not renaming keys or changing defaults. The same cleanup applies in the related places: the int casts in map.Add calls for version markers and in the ZoneIndex read.

The subtle part is type inference. Here the explicit <double> must stay. Without it, a bare 1 would infer int and change the resolved type. Where Get or Add is called without an explicit type argument, such as ZoneIndex or the MAV/MIV version markers, the literal already infers int, so behaviour is probably unchanged. Any overload set on Add still needs a quick look to confirm the int version is still chosen. A test should load a map missing these keys and assert the defaults (1.0 for BraceAngle and BraceHeight, 0.0 for the others), and check that saved version markers still come out as int.